After an enemy takes damage, the trailing "actual" HP bar should drain down to the new HP level. Today it stalls or even creeps upward instead of shrinking, so the bar never settles and the drain routine never ends. It should always finish draining to the target.

The loop runs while actualEnemyHpRate is above targetEnemyHpRate. On each pass it computes decFlow as newValue minus lastEnemyHpRate and subtracts three times that from actualEnemyHpRate. Enemy HP only falls, so that difference is negative or zero. Subtracting a negative number raises actualEnemyHpRate, and when HP stops changing it does not move at all. In both cases the loop condition never becomes false. The sign is backwards, so I flip it to lastEnemyHpRate minus newValue. The fixed version still stalls whenever the HP rate holds steady, though, so the loop also needs a guaranteed minimum step.

I compute that floor once, before the loop: the starting gap between the actual and target rates, multiplied by initialTimewiseInterval (.05f). Each pass then subtracts the larger of three times the HP drop and this floor. Fast damage still drives a quick drain, and a steady HP value still finishes in a bounded number of passes. The floor is positive whenever the loop runs at all, because the loop only starts when actual is above target. The existing Mathf.Max clamp on fillAmount keeps the bar from dropping below the target on the last step. A test should confirm two things: with HP constant the loop ends and the fill equals the target, and with HP falling quickly the bar drains at the faster rate.